In the resident ground-gather code, the local holding a drop's stack size is called `after`, even though it is read before the object is destroyed. That misleads anyone reading how the carried count is worked out. The name should match what it holds, with behaviour unchanged.

Right now the gather step loads the drop's `ItemData` from its ZDO. It rejects anything that is not plain or has no stack. It then copies `data.m_stack` into a local named `after`, tries the destroy when `v.IsOwner()`, and passes that value and `destroyed` to `ResidentGather.Taken` to get the count moved. The comment says plainly that the stack is read before destruction. The name `after` suggests the opposite, something measured after the removal, like the recount used for chest takes. I'm renaming it to `stack` so the name says it is the stack size captured up front.

This is only a rename, so the logic stays as it is: the `moved <= 0` skip, `_carry += moved` and `_carryItem` all behave the same. I need to check that nothing else in the method's scope is already called `stack`. I'm doing similar renames of misleading locals in the other resident files at the same time. No new test is needed, though existing `Taken` tests should keep passing.